Exports from a mail folder can lose items without any warning. In a folder with a null contact list, or more tasks, notes or appointments than the progress bar expects, the export stops partway through that folder. Failures anywhere in the run are swallowed, so the user sees no error and the controls locked at the start can stay disabled. In the folder export branch, folder names are not cleaned the way file names are, so an odd name can create a folder outside the chosen destination. Every item should be exported, failures should be reported, and output should stay under the destination.

The whole conversion runs inside one try whose catch is empty. The controls are locked before any conversion starts. If anything throws before the completion step frees them, the user gets no message and the button, folder tree, property list, browse button and group box all stay disabled. I want that catch to take the exception, marshal onto the UI thread through btaccelerateBtn.Invoke, re-enable those controls, hide pnlCnvtr, stop LoadingCircleControl2 and show ex.Message. I guard all of this with !btaccelerateBtn.Enabled. If the completion step has already freed the controls, the only remaining thing that can fail is opening the folder with Process.Start, and I don't want a second error dialog over a run that actually finished.

The silent item loss comes from two places. First, backgroundProgressBar.Maximum is set from ms.ContactInfo.Count before the null check on ContactInfo. A null list throws, the folder's catch takes it, and the rest of the folder is abandoned. Using ContactInfo?.Count ?? 0 fixes this. The existing null check right after it still skips the loop, so nothing is added. Second, Maximum is reused: it holds the entry count plus 2, or whatever contact list count was set last. EnronEMLProgress can run past it, and assigning a Value above Maximum throws ArgumentOutOfRangeException. The appointment paths partly protect themselves with a local try. The task and note paths in the first branch have no local try, so the exception ends the folder. Some Invoke paths let it propagate out of Invoke.

I could recompute Maximum before each item type, or wrap every update in a try like the appointment one. Recomputing would change what the bar means mid-folder, and the contact count legitimately replaces it within an entry. Wrapping everything would hide other failures and add more of the same boilerplate. Clamping with Math.Min(EnronEMLProgress, backgroundProgressBar.Maximum) at every assignment is the smallest honest fix. The bar simply sits full while the counter in the label keeps counting. I apply it to both the direct and the Invoke path of each item type in both branches. I leave the existing appointment tries in place and reword their comments, because they still catch label failures.

In the folder export branch, DestinationFileName is built from savepath and the raw FolderName. The file export branch runs names through RightExportItems.RemoveExtraChar, so I do the same here. As a further guard, I compare Path.GetFullPath of the result against Path.GetFullPath(savepath) and skip the folder with continue if it does not start there. Skipping is better than throwing, because the outer catch would now end the whole run for one bad name.

Edge cases to keep in mind. A Maximum of 0 from an empty or null contact list must still accept the clamped value. Some item types are only counted when present, so the counter and Maximum can drift apart in either direction. The comments around Maximum currently describe the overrun as throwing, so they need rewording to match the new behaviour. The sibling exporters carry the same ContactInfo.Count and Value patterns and get the same treatment there. The dialog load catch starts showing its error too. The test helper's wait loop has to finish on any shown message other than "User's message text", not only on the success text, since errors are now shown.

A test should export a list entry whose task or note count exceeds the bar's Maximum and confirm that every item lands in the output. It should cover an entry with a null contact list and check that the folder's later items are still exported. A folder whose name contains path characters must end up under the destination. A forced failure should show its message and leave the export controls enabled again.